The navigation code that carries state from the previous workflow page to the next one uses cryptic local names. `ppage` is the page returned by `getPrevios(true)`, `ppKktContext` and `ppPageContext` are its contexts, and `pagePageContext` is the next page's context. These names make the copy of the KKT host and the sharing of the step context hard to follow and easy to get backwards. The locals should be renamed so they plainly say "previous" and "next", with no change in behaviour. This is part of a wider cleanup of misspelled and unclear names.

In this navigation block, `getPrevios?.Invoke(true)` returns the page to copy state from. If that page exists and `nextPage` is not the current page, `nextPage` gets a back command. Then, when both pages implement `IKktContext`, the KKT host is copied across. When both implement `IStepPageContexted`, the previous page's `WorkflowPageContext` is assigned to the next page, but only if `IsEqualsContext` on the next page accepts it. The logic is fine. The trouble is the locals. `ppage`, `ppKktContext` and `ppPageContext` hide which side is which. Worse, `pagePageContext` refers to the *next* page, which reads backwards against the "pp" names.

I'll rename them to `previousPage`, `previousKktContext`, `nextPageContext` and `previousPageContext`, matching the existing `nextPage`. These are all method locals, so nothing outside the block is affected. I'm leaving `getPrevios` and `PreviosPageCommand` alone. The parameter probably comes in from callers, and the property is part of the page type, so renaming either would spread well beyond this cleanup. The sibling renames elsewhere (`IsEmptyCheck`, `m_LastKktInfo`, `fnStatus`) follow the same idea and also leave public names such as `CheckRegistred` and `IsRegistred` untouched.

Every condition, cast and the order of the checks must stay exactly as they are. That includes the `nextPage != this` guard and the rule that the context is shared only when `IsEqualsContext` returns true. A test should navigate between two pages that both implement both interfaces, then check that the KKT host is carried over and that the step context is shared only when it is reported as equal. It should also check that a page navigating to itself gets no back command.